The test helper that collects what each display's page was sent uses a block body with a temporary variable that adds nothing. It should read as a single expression, in the style of its neighbours, with behaviour unchanged. This is part of a wider tidy-up.

Take(device) in EngineTest splits the captured output on newlines. It keeps the lines that start with "[webview2 " plus the device name plus "] post ", and takes the text after " post " with the ends trimmed. It stores the result in a local called lines and returns it straight away. The local and the braces are noise. The members around it, Devices and Forget, are already expression-bodied, so I want Take to match them. In the settings loader, the two separate not-found catches are being folded into one filtered catch as part of the same cleanup.

Only the shape changes. The filter, the substring offset and the trim stay exactly as they are. Take still does not clear the output, even though its comment mentions "since the last Take", so the existing tests that call Forget explicitly stay correct. I am not adding any new tests. The current engine tests that compare Take results should pass unchanged, and that is the check.